The NavMeshAgent blocks, this name setter among them, carry a redundant local flag that is always true. Each validity check compares against that flag instead of testing the boolean directly. This adds noise across many similar blocks. The check should read plainly, and behavior must stay exactly the same.

In `In()`, the setter casts `NavMeshAgentIn.Value` to `UnityEngine.NavMeshAgent` with `as`, so `_nm_ValidCheck` is false for a missing or wrong-typed value. The invalid case returns early after the error path. The rename then sits behind `_nm_ValidCheck == __validCheckFlag__`, where `__validCheckFlag__` is a local that is always set to true and never reassigned. Comparing a bool to a constant true is just the bool itself, so I can drop the local and test `_nm_ValidCheck` directly. I keep the inner guard rather than removing it, because removing it would be a larger structural change than this cleanup needs.

The same pattern appears in the sibling NavMeshAgent blocks: the hideFlags getter and setter, tag, name, and the component property readers. Those get the identical edit. A test should confirm two things. A null or non-agent input leaves the name untouched and activates no success trigger. A valid agent is renamed, `NavMeshAgentOut` is filled, and the trigger activates.